The private static log buffer in the SetupLauncher Program class is named `_Log`. That breaks the usual C# convention for private fields, which is an underscore followed by camelCase. Rename it to match that convention so the class reads consistently and style analyzers stop flagging it. Behavior must not change.

Program keeps a private static string `_Log` that starts empty. CopyResourceFiles appends a line to it when copying a resource fails. The main flow appends to it when an exception occurs, and in that case returns 1. At the end, if the buffer is not empty, it is written to a .log file in the temp path, named after the file name of Config.TempFolder, and any exception during that write is caught. The only problem is the PascalCase-after-underscore name, which doesn't fit the `_camelCase` style for private fields.

I'm doing a plain rename to `_log` and nothing more. The accumulation logic and the log-writing step stay as they are. Because the field is private, its references are all inside this class. I will rename the declaration and every use together: the two appends, the emptiness check, and the WriteAllText argument. No test needs to change; the build compiling cleanly confirms that no reference was missed.